Opening a configuration file in the editor makes the loader rebuild whatever object types the file happens to name, even types that no configuration ever contains. A file from elsewhere can therefore make the editor build arbitrary objects. Loading should refuse such a file with an error before any foreign type is built. Separately, enemy and weapon data packs cannot be reset to defaults through the common reset mechanism, as skills and combos can. Both should work.

Today `Serializer.Deserialize` creates a plain `BinaryFormatter` and reads two objects from the stream: a version header, then the `Configuration`. The formatter resolves every type named in the stream and builds it. Only afterwards does the cast to `Configuration` fail, if it fails at all. Casting or validating the result cannot prevent construction, so the check has to happen at type resolution. I plan to give the formatter a `SerializationBinder` whose `BindToType` resolves the named type and throws `SerializationException` unless the type is allowed.

The allowed set is types from the same assembly as `Configuration`, primitives, `string`, `decimal` and `object`. Arrays and `List<>` are allowed when their element type passes the same test, checked recursively, because configurations probably hold such lists. An explicit per-type allow-list would break whenever a new data pack is added, while an assembly-based rule follows the editor's own types automatically. I still need to confirm that every type a saved configuration really holds fits these rules. Otherwise existing files would stop loading.

For the reset work, `DataPackEnemy` and `DataPackWeapon` should implement `IResetable`. Whether their `Reset` comes from `DataPackAttack` or has to be written still needs a look.

The tests should pin down three things. First, a normal round trip still loads and compares equal. Second, a file whose second object is a `StringBuilder` makes `Deserialize` throw `SerializationException`. Third, an enemy with `Passive` set, once reset through `IResetable`, equals a fresh `DataPackEnemy(1)`. The temporary file should be deleted only after the second check.